Version strings that carry a build date but no tool suffix (major, minor, revision and a date part only) are parsed only partly today. Year, month and daily build keep their earlier values, so the reported build date is stale or wrong. The date should be taken from such strings, and the tool type should stay as it was.

Right now, after Major, Minor and Revision, everything else is gated on versionParts.Length > 4. The date fields (Year, Month, DailyBuild and whatever sits between them) are read from versionParts[3], and the tool name from versionParts[4]. A string with exactly four parts therefore skips the date entirely, even though the date is sitting in the fourth part. The cause is simply that the date and the tool share one guard.

I'll let the block also run for exactly four parts. I still have to tell a real date apart from a four-part string whose last piece came from a " - " suffix. Depending on how the string is split, that piece is probably the tool name, and the fixed Substring offsets would throw on it. So I only accept the four-part case when the raw version contains no "-". That is coarse, because any hyphen disqualifies the string, but it matches the suffix convention. I'm not splitting the block into a separate date block and tool block. Instead, inside the block the tool becomes string.Empty when there is no fifth part. The empty name matches no ToolVersionType, and per the existing comment an unknown name leaves ToolType unchanged. I should confirm the comparison chain has no fallback branch that resets it.

A fourth part shorter than eight characters still throws from Substring, as before. Tests should cover these cases:
- A four-part string with a date sets Year, Month and DailyBuild and leaves ToolType alone.
- A five-part string still sets both the date and the tool.
- A three-part string changes neither.
- A four-part string containing a " - " suffix does not try to parse a date.